When an administrator overrides the password of a login that is still pending approval in NewLogin, the audit trail records the SQL under the Login procedure name, PELRORIO_OverrideLoginPassword. It should name PELRORIO_OverrideNewLoginPassword, the procedure that actually ran, so that audit records can be trusted.

In the NewLogin branch of the override path, the code runs PELRORIO_OverrideNewLoginPassword and sets DB_OP_TABLE to "NewLogin". It then builds audit_SQL with DB_Com_Methods.AuditSQLFromSP("PELRORIO_OverrideLoginPassword", param3). A comment there even admits the mismatch. The parameters are the same param3, so only the procedure name in the audit text is wrong. DB_OP_TABLE already steers the audit to the right log table's sequence, so the fix is to pass the NewLogin procedure name. I prefer that to reworking how audit text is derived.

I will leave the Login branch as it is and drop the comment that described the mismatch. A test should create a NewLogin row with an empty Login table and call the override. It should check two things in the SQL output: that the EXEC of PELRORIO_OverrideNewLoginPassword with @LoginID=jdoe happened, and that the quoted audit text starts with that same procedure name.